Two places in the banner editor view turn a transparency value into an alpha byte for a text colour, and the local that holds the result has a vague name. It is `ot` in the editor-foreground setup and `t` in the selection-transparency handler, where `t` also sits beside a separate transparency value. A reader cannot tell that the number is an alpha channel. The variables should be named for what they hold, with no change in behaviour.

In both spots the code computes 255 minus TransparencyConverter.ConvertTo of a transparency and passes the result, cast to byte, as the alpha argument of Color.FromArgb. In the foreground setup the transparency sits in a local `t` fixed at 70, and the result goes into `ot`. This builds a red brush for Editor.Foreground. In the selection handler the result goes into `t`. It is used for the default black colour and again when the previous foreground brush's RGB is kept. Because `t` means "transparency" in the first block and "alpha" in the second, the naming is confusing, especially since the two values are inverses of each other. I'm renaming both results to `alpha`, which matches the existing "renormalize to Alpha" comments.

This is a pure rename, so no expressions change. In the first block the input `t` = 70 keeps its name, and only `ot` becomes `alpha`. I need to update every use in each method: the single FromArgb call in the first, and both FromArgb calls in the second. I should also make sure `alpha` doesn't clash with another local in either method. No test needs to change, because the colours produced stay the same. Any existing check on the resulting alpha byte should keep passing.